After the player's time multiplier is lowered and then set back to exactly 1, the jump and slide animations keep running at the slowed speed. Returning to normal time should give normal clip speeds again. There should also be a test covering the round trip.

In PlayerAnimation, the block that sets the JUMP1 (and slide) clip speeds only runs when PlayerUpdateTimeMultiplier differs from 1.0f. Speeds are scaled below 1 and clamped to 1 above it. At exactly 1, the comment says the speeds from the last call stay in place. That is the bug: if the multiplier went to 0.5, the jump gets speed 0.5 and the slide 0.35, and dropping back to 1 skips the block, so those stay put. A value of 2 is harmless because it writes 1. I'll widen the guard to also run when JUMP1's current speed isn't 1.0f. Using the jump speed as a marker for "a slower multiplier left things slow" keeps the skip at 1 for the common case without adding a field to track state. I'll update the comment to match.

In RunTests, after the glider check, I'll fetch the AnimationState for JUMP1 from the rider's m_PlayerObject. Then I set the multiplier to 0.5, wait, and assert a speed of 0.5. Then I set it back to 1, wait, and assert 1.